Feed values can now be typed straight into a table covering every feed in the collection. These entries need the same limits as the feed window's boxes: percentages from 0 to 100, trace minerals in ppm from 0 to 1,000,000, and all other values at least 0. Empty or non-numeric text must be refused. Any text that passes must convert without error when it is stored, whatever the local decimal separator.

At the moment the helper class has `ToPoint`, which swaps the local decimal separator for a point. The values are then stored by parsing the text with the invariant culture. Nothing in the helper checks a typed value against a range, and the quick edit grid's `CellValidating` needs exactly that, picked by the column's unit. I'll add three public checks, one per kind of limit, all resting on a single private range check. That check reads the text the way the callers store it: `ToPoint` first, then `Double.TryParse` with the invariant culture, using float style plus thousands separators. I'm not parsing with the current culture because a text could pass that way and still fail on the invariant conversion later. The check guarantees that anything it accepts will convert.

Nothing, empty or unparsable text returns false. Both bounds are inclusive. The open-ended check uses `Double.MaxValue` as its upper bound, so "Infinity" is refused, and "NaN" fails both comparisons. Whether the feed window's own boxes should move onto these checks still needs a look.

A test should pin down:
- 0 and 100 are accepted for a percentage, while -0.1 and 100.1 are refused.
- 1,000,000 is accepted for ppm.
- A comma decimal under a comma culture is accepted.
- Nothing, empty and letters are all rejected.